The daily-balance statistics code finds the first and last event dates by scanning the whole event list itself. It should take that range from the account, which already keeps its events sorted by date. This keeps one source of truth and drops the duplicated min/max scan.

Today, when the account has events, the code holds m_Account.Events in an IList variable, seeds first and last from the first event's date, and walks every event to find the minimum and maximum Date.Date. It then sets m_StatsSettings.From and To, resets m_DayStats, and adds each event. The account keeps its events sorted by date, so this scan repeats work the account already does. It also spells out ordering logic that belongs to the account. I will use m_Account.EarliestEvent and m_Account.LatestEvent, taking .Date.Date so the range still covers whole days. I will also iterate m_Account.Events directly, which removes the last use of System.Collections.Generic here.

The existing guard, a non-null account with Events.Count greater than 0, still protects those properties from an empty list. It is worth confirming that EarliestEvent and LatestEvent really return the ends of the sorted list. A test should pin down that, for events added out of order, From and To equal the earliest and latest event days and the day stats cover every day in between.